Several MonoBehaviour scripts carry needless noise. They write `base.` in front of inherited members like `transform` and `StartCoroutine`, and several coroutines end in a redundant `yield break`. This makes the scripts harder to read and out of step with ordinary Unity style. The wanted outcome is idiomatic code that behaves exactly as it does now.

In the serve-icecream script, `OnGUI` starts `waitforcongrats_dialouge` through `base.StartCoroutine`, and the trigger handler logs `base.transform.name`. None of these classes declares its own `transform` or `StartCoroutine`, so the `base.` qualifier resolves to the same inherited member as the bare name. Dropping it changes nothing at runtime. The coroutines `waitforcongrats_dialouge`, `waitfotyello_stop` and `waitstop` each end with `yield break` right before the closing brace, and falling off the end of an iterator already finishes it. The timing stays the same: 4 seconds before `Congratulation.dialouge1` is set, and 30 seconds in the other two.

I'm keeping `this.` qualifiers and the static class-name prefixes such as `Serve_Icecream.reachAtPlatform`. Stripping them is a separate, larger style pass and adds risk. The same `base.transform` cleanup applies in `VehicleGUI` and `ResetNew`. I should check that no other component in the project shadows `transform`. Nothing needs a new test, but a play-through should confirm the dialog still appears 4 seconds after arriving at the platform.